The document editor reaches each field in its XDoc and extraction field holders through a member named `z`. The name says nothing about what it holds, so call sites and comments such as "taken from z of m_oXDocFields" are hard to follow. The editor's other partial-class files also need to agree on one descriptive name. I want every part of the editor to look fields up in these holders by a clear name, with behaviour unchanged: clearing, looking up and selecting fields must work exactly as before. An unused RecSearch import in this file should go as well.

Today this part of the editor reads fields by name from `m_oXDocFields.z` and `m_oExtrFields.z`. It does this when clearing a field, in the two lookups that first check `m_oXDoc.Fields.Exists`, in the check for a field that has text but no confidence or width, and when choosing the current field from either the extraction or the XDoc source. The opaque name `z` is the whole problem. The new partial-class code for the viewer (`GetXDocFieldByName`) and the other changed editor file already reach the dictionary as `XDocFields`. This file has to follow, or the partial class probably stops building once the holder type exposes only the new name.

The change is a plain rename at every call site in this file: indexer access and `ContainsKey` both go through `XDocFields`. I am not adding a helper such as routing everything through `GetXDocFieldByName`. Several of these sites deliberately index without a `ContainsKey` guard, and others set `m_CurrentFieldSource` alongside the lookup. Folding them into a helper that returns Nothing would quietly change what happens on a missing key. Keeping the same shape keeps the behaviour the same. The `Galtarix.Cascade.RecSearch` import appears to be unused here, so I drop it, and the build will confirm that. The comments that still say "z" describe the same dictionary. They are only a wording matter and can be tidied separately.

Two lookups check existence in `m_oXDoc.Fields` but then index the holder's dictionary directly. If the two ever disagree, that indexer would throw. The rename neither fixes nor worsens that, so I leave the logic as is. The clear path calls `.Clear()` on the holder's entry with the same name, so both copies end up empty, and that must stay true. The extraction and XDoc selection branches each keep their own `ContainsKey` guard and set the matching `eFieldSource`.

Any other code that still uses `z` on these holders needs a look, since every partial file of `ctlDocEditor` must agree. A test should check several things: clearing a field empties both the document field and the holder's entry; selecting a field under each source sets `m_InternalField` and `m_CurrentFieldSource` correctly; a name missing from the holder leaves `m_InternalField` unset in the guarded branches; and the project compiles without the RecSearch import.